UI effects break when their objects get destroyed outside the manager. If a pooled effect was destroyed, taking it from the pool throws instead of giving back a usable effect. Clearing effects throws when a tracked item's object is already gone. Effects that cannot play because the object isn't ready or the owning view is hidden are left orphaned. Pooling and cleanup should cope with all of these.

When an effect is taken from the pool, the first entry is removed from the list and `if(self!=null)` guards only the `SetActive(true)` call. `GameTools.ResumeEffect(self.transform)` and `return self` run no matter what, so a destroyed entry either throws when its transform is read or hands the caller a dead reference. I'll put all three statements inside the null check. A dead entry is then discarded and control falls through to the `LoadComplete` load path, or to the next entry if this code sits in a loop, which I still need to check. Dropping the dead entry is correct: it can never be reused.

In `PlayUIEffect`, when the item is dropped because the object isn't ready or the view is hidden, the existing object is never tracked or pooled, so it lingers in the scene. Returning it with `PutInPool(item.mEffectPath, go)` when `go` is non-null lets it be reused, and the doc comment must say so. In the clear routine, `item.mSelf.gameObject` throws if `mSelf` was destroyed elsewhere. I'll guard the `Destroy` call but still run `ClearEffectItemData` so the bookkeeping stays consistent.

Tests should cover three cases. A pool holding a destroyed entry yields a live effect without throwing. A play request against a hidden view puts the object back in the pool for the next request. Clearing with a destroyed `mSelf` completes and still clears the item's data.